When the bundle list can't be loaded, for example because the "bundleList" asset isn't reachable, the asset bundle manager crashes with null references on initialization, later asset loads and bundle updates. It should fail gracefully: skip the bundle list, keep loading, and make updating a no-op.

In the initialization coroutine, when not using local assets, I call _LoadCommon<TextAsset>("bundleList") and immediately yield on it and call GetAsset on the result. If _LoadCommon hands back null, that dereference throws. After that, _bundleList is never assigned. LoadAssetAsync then calls _bundleList.mapToBundleName.TryGetValue, and UpdateBundle passes _bundleList.bundles to _CachingAll. Both throw instead of degrading.

I want to guard each use site rather than invent a placeholder empty list, because a null _bundleList is a clear signal that no list was loaded. Initialization just yield-breaks when the operation is null. LoadAssetAsync adds a null check before the TryGetValue lookup. That way it probably falls through to whatever non-mapped path follows, though I should confirm what that path does with an unmapped name. UpdateBundle returns null, as it already does for usingLocal, so callers must already handle null. Tests should cover a missing bundle list: init finishes without exceptions, loads don't throw, and UpdateBundle returns null.